The JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals, yet GetHashCode hashes case-sensitively. Two wrappers can be equal but hash differently, which breaks dictionaries and sets. Values that differ in letter case, such as passwords, also count as equal. Equality should be exact and agree with the hash.

Today Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers holding "SUCCESS" and "success" are Equal but hash apart, and that breaks the Equals/GetHashCode contract. The comparison is on raw text, so spacing and member order already make documents unequal. Making Equals strict with StringComparison.Ordinal brings it in line with the existing hash. I prefer that to a case-insensitive hash such as StringComparer.OrdinalIgnoreCase, because JSON values are case-significant and a password that differs only in case should not match.

The same pattern appears in many model wrappers, so I apply the fix to each one and rewrite the comments that described the mismatch. The null-string throw in GetHashCode stays, but I keep noting it in only some of the wrappers. Tests should check that text differing only in case is unequal, that identical text is equal with identical hashes, and that a null input returns false.